The CalendarDB class in PELDEBEX.ServerCluster.Application puts nullable reference type annotations on its constructor parameters, on the return types of Read and ReadItemNew, and on the OnProgress event. They should go, so the class compiles the same way as the rest of the project, presumably without nullable reference types enabled. As it stands, the annotations likely produce warnings or build errors.

CalendarDB takes ICalendarService? and ICalendarSyncHeaderService? in its constructor and stores them in fields declared without the question mark. Read returns CalendarLong?, passing through _calendarService.Get(calendarId). ReadItemNew returns ItemNew?, and OnProgress is declared as EventHandler<FileTransferEventArgs>?. The fields already carry no annotations, so the class is inconsistent with itself. That suggests the nullable context probably is not enabled for this code, and the "?" on reference types then only yields compiler diagnostics. I am stripping the annotations so every signature matches the field declarations. The other choice is to turn on nullable and annotate the whole class, but that would spread into every caller and implementation.

None of this changes runtime behaviour. Nullable reference annotations do not alter generated code, and Read can still return whatever Get returns, including null. I still need to check whether any interface CalendarDB implements declares these members with "?", because a mismatch in nullability would bring its own warnings. Callers that test the results for null should keep those checks. A test only has to confirm that the project builds cleanly with no nullable-annotation diagnostics from this file.